The static list on Launcher that holds one cancellation token source per started program is called CancellationToken1. The name is unclear, and it reads as a single token rather than a collection of sources. It should get a descriptive name so callers and tests read naturally.

Launcher keeps a public static list of CancellationTokenSource, one for each program that ProcessLauncher starts. Cancelling a source ends that program. The launch method locks on the list and adds each new source before returning the process. Elsewhere, the shutdown path cancels every entry with ForEach, and a test counts the entries to check that web help only launches from the right folder. The name CancellationToken1 is unclear and misstates the type, since it is a list of sources, not a token. I'll rename the property to CancellationTokenSources. The documentation comment already describes it correctly, so only the identifier needs to change.

This is a pure rename of a public member, so every reference has to follow. That means the lock target and the Add call in the launcher, the cancel-all loop in the shutdown code, and the three Count reads in the WebHelp test. The lock still uses the same object, so synchronization is unchanged. The ForEach in the shutdown code still reads the list without taking that lock, as it did before. No new test is needed. The existing WebHelp test, once it uses the new name, keeps checking that the count rises by exactly one only for the valid folder. A full build will check that no reference to the old name remains.